The typed `DecMarkLob` table in the customs data adapter is incomplete, and callers cannot use it as a proper typed table. Its four row-change notifications are private, so outside code cannot subscribe to them. The table also cannot be constructed or cloned correctly. There is no typed row with named properties and null checks, and no event-argument type that carries the row and its action. I want `DecMarkLob` to work like the other typed tables in the namespace: usable through its typed API, with public `DecMarkLobRowChanged`/`Changing`/`Deleted`/`Deleting` events. This matters because code that handles declaration-mark LOB records depends on it.

Today `DecMarkLobDataTable` declares its column fields and a `Count` property. Its four row-change members are private fields of type `DecMarkLobRowChangeEventHandler`, not events. Nothing outside the class can attach a handler to them. Nothing in the class builds the columns, exposes them, or creates rows of a specific type. As a result the table has no public constructor that calls `InitClass`. `Clone` and `CreateInstance` will not give back a `DecMarkLobDataTable`. A row is only an untyped `DataRow`, so callers have to index by column name and cast by hand.

The fix follows the layout the sibling types in this namespace use: `CIC_ResultDataTable`, `EDI_ListDataTable` and `Form_ListRowChangeEvent`. First, I turn the four delegate fields into public events. Second, I add the default constructor, which sets `TableName` to "DecMarkLob" and wraps `InitClass` in `BeginInit`/`EndInit`. Third, I add the internal copy constructor that takes a `DataTable`. Fourth, I add internal column accessors, a typed indexer, both `AddDecMarkLobRow` overloads, `NewDecMarkLobRow`, `RemoveDecMarkLobRow` and `GetEnumerator`. Finally, I add the overrides `Clone`, `CreateInstance`, `NewRowFromBuilder` and `GetRowType`, plus the four `OnRow*` overrides that raise the typed events.

I considered keeping the private delegates and adding public raise or subscribe methods. That would be a one-off shape no other table here uses, and callers would still not get `+=` syntax. I also considered letting callers keep using a plain `DataTable`. That throws away the typed row, which is the reason this class exists. Matching the pattern the neighbouring tables already follow keeps the adapter consistent.

`InitClass` creates five string columns: PreEntryId, OrderNo, SnNo, FileType and DecMarkLobBody. The order matters because `AddDecMarkLobRow(string…)` sets the row through `ItemArray` in that same order. `InitVars` looks the columns up again by name so that a table produced by `Clone` points at its own columns, not the source's. The copy constructor reads `table.DataSet`, so it assumes the source table belongs to a DataSet. It would fail on a standalone table, and I should check how its callers use it.

`DecMarkLobRow` gets one string property per column. Each getter throws a `StrongTypingException` naming the column when the stored value is DBNull. Each column also gets an `Is…Null` and `Set…Null` pair, so callers can test for null first. The row reads `PreEntryIdColumn` from the table. No accessor for it is added alongside the other four, so I need to confirm one already exists in the earlier part of the class. `DecMarkLobRowChangeEvent` carries the row and the `DataRowAction`. The events are raised only when a handler is attached, after the base `OnRow*` call. I also need to confirm that the `DecMarkLobRowChangeEventHandler` delegate type is declared with that argument type.

A test should check the following:
- A new table has the five columns in order.
- `AddDecMarkLobRow` with five strings returns a row whose properties read back those values.
- The indexer returns a `DecMarkLobRow`.
- Reading a property after `Set…Null` throws `StrongTypingException`, and `Is…Null` reports true.
- A subscribed handler on each of the four events fires with the right row and action on add, change and delete.
- `Clone` returns a `DecMarkLobDataTable` whose rows are typed and whose column accessors point at the clone's own columns.